The arena event and match phase names are being renamed project-wide: Windup, WindupCancel, Bolt, Shield, Match, Spawn, Kill and others, and Idle, RoundOver and Finished. This file's effect dispatch must follow the new names so it keeps building and each event keeps driving the same effect.

This switch sends each ArenaEventType to its effect builder. Windup goes to PlayWindup, WindupCancel to CancelWindup, Bolt to PlayWrath or PlayBolt depending on Kind, and Shield raises the side's dome and then plays the heal burst. Skill already has the name it keeps. The enum values are changing in other files: Windup becomes SkillWindup, WindupCancel becomes SkillCancelled, Bolt becomes Strike, and Shield becomes Healed. The old case labels will no longer compile. The caller that forwards events to SkillFx.Play now lists Skill, SkillWindup, SkillCancelled, Strike and Healed, so these labels have to match that set.

I am only renaming the labels. The bodies stay as they are: the "wrath" Kind check, the early return for Side.None, and the dome logic. Any unlisted type still yields nothing. The comments still say "bolt" and "shield"; that reads fine for describing the effects, but a later pass could bring them in line. A test should feed each renamed type through Play and check that the same builder runs as before. It should also check that Strike with Kind "wrath" still routes to PlayWrath.